The test comments in the stage progression tests, and in sibling test files, point to issue numbers ("issue 13", "this issue", "the other issues"). Those numbers mean nothing to someone reading the code alone. The comments should say what the tests cover and why without leaning on tracker history, so they stay accurate and readable.

The summary on StageProgressionTests says it covers stage progression "(issue 13)". The comment in ToHall explains that StageContents is cleared so the stages are "as this issue builds them, without the monsters, NPCs and chests of the other issues". The code is fine: ToHall starts at the menu, clears StageContents, then plays the key sequence into the hall. Only the wording ties the reader to numbered issues they may not have at hand. I want to keep what each comment actually says: the tests play with keys through the stages GameStageCtrl picks, and clearing StageContents leaves bare stages with no monsters, NPCs or chests. Only the issue references go.

The same pattern shows up in NpcTests' summary ("issue 20"). It gets the same treatment so the test suite reads consistently. Other test files probably carry similar references, and I should look through them too. Nothing about behaviour changes, so no test needs to pin anything new; the existing tests should still build and pass unchanged.